The scene-hierarchy dump lists each object's name and any text on it. It doesn't say where a tappable object sits or which animation it is playing. That makes it hard to locate things to tap, or to tell an object's state, from the dump alone. Both details should appear on each object's line.

The dump walks the transform tree. For each transform it builds a line holding the name and, when a text mesh is present, the quoted mesh.text. It adds the line to lines and then recurses into the children. Nothing else about the object is reported. I want position only for objects that can actually be tapped, so I key it off an enabled Collider2D and print collider.bounds.center. I prefer that to the transform position because the bounds center is where a tap would land. The x and y values use one decimal, formatted with CultureInfo.InvariantCulture so the separator is always a dot. I should check that System.Globalization is already imported.

For animation, I check animation.isPlaying first so idle objects cost nothing. Then I walk the AnimationState entries and append " playing <name>" for each state where IsPlaying is true. Crossfades can leave several clips playing at once, and each one gets listed. A test should cover four cases: a disabled collider adds no coordinates, a non-English locale still prints dots, a stopped Animation adds nothing, and a playing clip shows its name.